The payment-type list for real estate withholding records runs from Boot to SalePrice and has no "Cash Poor" value. Newer 593 files can probably report that payment type, so those rows cannot be read as a valid payment type today. Please support it.

The payment-type enum behind ICaForm593B.PaymentType uses implicit numbering, from Boot at 1 to SalePrice at 5. Each member carries a Description, such as "Sale" or "NetGain". These texts are probably what the enumeration utilities match against incoming values. The adaptor is gaining support for the 2020 593COM layout, and a "Cash Poor" payment type is a likely input there. Right now nothing can hold it. I will append CashPoor after SalePrice with the description "Cash Poor", including the space, since that is probably how the text arrives. Appending gives it 6 and leaves Boot through SalePrice numbered as before. Putting it anywhere earlier would renumber stored values. I will also update the header comment, which states the range.

Any switch or lookup over these payment types still needs a look, to see whether the new member must be handled there. A test should check two things: a "Cash Poor" value resolves to CashPoor, and the existing members keep their values, with SalePrice still 5.